When a MIDI port fails to open, the error is shown and the settings dialog reopens and redoes the setup itself. The original caller then needs to know that setup was already finished. Today it works this out by comparing a counter of how many times the settings dialog has run, both at startup and inside the dialog routine. That is indirect and easy to break, because any new caller has to copy the same counter dance. The open routine should report plainly whether it finished, so each caller stops cleanly when the dialog has already done the work.

Right now MIDIInOutOpen returns nothing. When midiOutOpen, midiInOpen or the keyboard open fails, it shows the error text and calls CallMIDISettingDialog. That call closes and rebuilds everything and then calls MIDIInOutOpen again. The outer call then returns quietly. To avoid creating the input buffer a second time and repeating the later setup, CallMIDISettingDialog increments MIDISettingDialogRuns and saves the value, then checks it after its own MIDIInOutOpen call. The startup code saves the counter before opening and only calls MIDIInBufferCreate if the counter hasn't moved. The counter is just a roundabout way of asking whether the open succeeded.

I'll make MIDIInOutOpen return bool. It returns false on each of the three failure paths right after CallMIDISettingDialog, and true at the end. Then the field can go. CallMIDISettingDialog becomes "if not open, return" before MIDIInBufferCreate, CheckConnection and ParaDataSet. The startup code in the other file becomes "if open succeeded, create the buffer". A return value is better than keeping the counter, because the counter is a global side channel that every caller has to sample at the right moment. The answer really belongs to the open call itself. One thing I notice is that the startup path still runs CheckConnection after a failed open, as it does now. I'm leaving that behavior alone and only changing how success is detected.

Edge cases to check. Empty port names leave ports closed and still count as success, so true must be returned when nothing is opened at all. Nested failures recurse through the dialog, and each level must return false so that only the innermost successful run creates the buffer. A test should open with a port that fails once and then succeeds. It should confirm that MIDIInBufferCreate runs exactly once and that, after the nested dialog, the outer CallMIDISettingDialog stops before its own MIDIInBufferCreate and ParaDataSet. The doc comment also needs to mention the return value.